The view code builds its grid rows and columns by running strings such as "*", "100" and "50" through a new GridLengthTypeConverter on every call. This is noisy, hard to read, and puts casts on string parsing. The definitions should use plain typed GridLength values with the same layout.

Right now the header grid gets its one row and three columns by creating a GridLengthTypeConverter, calling ConvertFromInvariantString with "*", "100" or "50", and casting the result to GridLength. That builds a converter object each time and hides simple values behind string parsing. A typo in a string would only fail at run time, and the cast is ugly. The XAML-style strings probably came from porting markup. GridLength already offers GridLength.Star and a constructor taking a double, which gives absolute units. So "*" becomes GridLength.Star, and "100" and "50" become new GridLength(100) and new GridLength(50).

The layout must not change. The star column still takes what is left after the fixed 100 and 50, so the comment about a 193-wide title on a 360-wide header with 17 of padding still holds. The sibling views use the same pattern, including "auto" and font or alignment converters, and get the same cleanup. A test should check that the row and column definitions have the same GridUnitType and values as before.